The door's rotation clamp ignores the door's configured opening limit on one side. When a door is pushed past its maximum angle, it snaps to a fixed 90 degrees rather than to that maximum. A door set to a narrower limit can therefore swing wider than intended, and a door set to a wider limit jumps back to 90. Doors should stop at whatever maximum they are configured with. While this code is being touched, the unclear names and roundabout expressions in the door script should also be tidied, with no change to behaviour.

The clamping routine reads the hinge's euler angles and checks them against `max` and `min`. On the upper side, the test `euler.y > max && euler.y < 180` is correct, but the branch then writes a literal 90 instead of `max`. That is only right when `max` happens to be 90. A door with a limit of 60, pushed to 80, gets forced out to 90. A door with a limit of 120, pushed to 130, snaps back to 90. Both are visible pops. The fix is to assign `max`, which is the value the condition already compares against. The lower branch handles the wrapped side above 180 with `360 + min`. I am leaving that branch alone, but I'll check that it snaps to the matching wrapped value so the two sides stay symmetric.

The rest is clarity work with no behaviour change. `startClosing` is not a start time. It accumulates `Time.fixedDeltaTime` while the door is closed but not yet at identity. Once it reaches 1 second, the door rotates toward identity at 30 degrees per second. When the door arrives, the value is reset to 0 and the closing sound plays. Renaming it `closingTimer`, and updating the comment that refers to it, makes that clear. `GetChild(0).GetChild(1).gameObject.transform.position` goes through the GameObject and back to the same Transform, so I'll read `.position` directly. `Quaternion.Euler(0f, 0f, 0f)` is the same rotation as `Quaternion.identity`. Using identity matches the comparisons elsewhere in the script.

A test should place a door with a non-90 maximum, push it beyond that limit, and check that the resulting angle equals the configured maximum on both narrower and wider settings. It should also confirm the existing auto-close behaviour: no rotation before one second has elapsed, then rotation toward identity, and a single closing sound with the timer reset once the door reaches identity. Locking should still zero the angular velocity and leave the hinge at identity.